When I ask for a new page on a modified drawing, answer yes to saving the changes and then cancel the save dialog, the drawing is discarded and a blank page starts anyway. Cancelling the save should keep the drawing, still modified, as it was.

In the new-document handler, the answer from MsgFromIni2(VK_ESCAPE) is switched on. None and Abort end the request, Cancel throws the changes away, and OK saves and then falls through to the reset below. When the window has no file path yet, OK probably opens saveFileDialog. Only a confirmed dialog does the save work, which calls olv.LoadDoc2ListView and stores the name in frame.CurFilePath for the selected window. If the dialog is dismissed, nothing handles that case, so the code reaches the reset and the unsaved drawing is lost, even though the user asked to keep it.

I'll add an else branch to that dialog check that returns at once, the same way None and Abort end the request. I'll also update the comment so it says a cancelled save dialog ends the request. The save path for a document that already has a file is in a separate branch, and I'll leave it alone. A test should draw on an opened picture, clear CurFilePath[0], answer Yes, press the new-page tool, let the save dialog be cancelled, and assert that KoCheckModify still returns 1.